The fiscalized-order storage lets both `Delete` overloads run with no synchronization. A delete can overlap another thread's save, lookup or delete on the same store. That can lose a record, leave a stale one behind, or make `SubmitChanges` fail while a cheque or Z-report is being processed. Deletes should be serialized with the rest of the store's access, the same way other operations are.

Right now each `Delete` opens its own data context from `GetDataContext()`. It queries `FiscalizedOrders`, either by order id alone or by order id, sum and refund flag. It then calls `DeleteAllOnSubmit` and `SubmitChanges`, and nothing coordinates it with other callers. The class already has a `gate` object, and the other storage methods probably lock on it. These two methods are the gap. A fresh context per call does not prevent overlap: two contexts can still read and write the underlying database at the same time. So a delete can race a save of the same order, or a concurrent `TryGetFiscalizedOrder`.

I'll wrap the whole body in `lock (gate)`, including creating the context, running the query and submitting. Locking only around `SubmitChanges` would leave the query open to the race. I'm reusing the existing gate, not adding a separate lock, so deletes are ordered against every other gated operation. A C# `lock` is reentrant on the same thread, so a gated caller can still call these methods safely. A test should run deletes alongside saves and lookups and check that the table ends up consistent, with no exceptions.